Every place that builds a SendDataPack passes a bare literal as the first argument. In this file it is written as (uint)1, and elsewhere as plain 1. A reader cannot tell what that 1 means or whether all call sites mean the same thing. The streaming open, close, keep-alive and command sends, the host pack, and the update and upload paths should state the pack kind by name instead of a magic number. Nothing should change on the wire. This matters because the code becomes easier to read and a mismatched literal becomes harder to introduce.

Today each streaming send in this file builds its pack the same way. Open, Close, KeepAlive, the generic command path and the host pack handed to com.SendData all call new SendDataPack((uint)1, ...). The cast to uint implies the first parameter is an unsigned pack-kind value. Nothing at the call site says what 1 stands for. The other files that change alongside this one pass 1 without a cast for the same argument, in the remote-update replies, the file and object uploads and the DB handler replies. So the same meaning is spelled two ways across the codebase.

My plan is to replace every literal with the named value SendDataPack.NORMAL_DATA on SendDataPack itself. That keeps the meaning next to the type that interprets it. I prefer this to a local constant in each class, which would only duplicate the definition. I also prefer it to an enum, which would mean changing the constructor signature and every caller's type. I still need to confirm the constant exists on SendDataPack, or add it there. Its value has to be exactly 1, with a type that fits the constructor parameter, so that existing receivers see identical packs. The remaining constructor arguments stay as they are: the command IDs cast to int, the host with the null, 0 and 0L tail, and the payload objects.

While I'm here I'm also dropping redundant casts where the target type already fixes the overload. In OutputExtend, (uint)0 and (string)string.Empty become 0 and string.Empty. Elsewhere the explicit (object)this passed to StartListener goes. I'll check that OutputExtend's overloads don't become ambiguous once the cast to 0 is gone. A literal 0 converts to several integral types, so if another overload takes int or another numeric type, a different one could win. A few local renames in the other files, such as num to suffix and sing to passwordSetting, are cosmetic.

Behaviour must not move, so the most useful test is a serialization check. A pack built with the named constant should produce the same bytes, or the same header field, as one built with literal 1 for the Open, Close and KeepAlive commands. Beyond that, a search for any remaining new SendDataPack(1 or (uint)1 calls across the project should come up empty, so no call site is left using the old spelling.